The calibration source and tracking-generator driver still sits in the old SYTATRA namespace and still depends on the retired PelraRel.Basics hardware-manager and DSP-signal libraries. It needs to live in the HADS namespace alongside the rest of the logical hardware, so the SA hardware can be built on the HwMgr devices alone. It must also use the current name for the base RF band.

Right now this file declares itself in namespace SYTATRA and imports SYTATRA, SYTATRA.CALSourceEnums and SYTATRA.SigAcq. It also pulls in PelraRel.Basics.HardwareManager and PelraRel.Basics.DSPSignal. The EEPROM header read calls HardwareManager.Instance.GetEepromHeaders(), and that unqualified name probably resolves through the Basics import. The other logical-hardware files (the Ytf preselector, the front ends, RadiatedFilterControl) are moving to HADS, and the front ends drop their Basics usings, so this one has to follow or the project won't build. I'll rename the namespace and its usings to HADS, drop the two Basics imports, and qualify the call as HwMgr.HardwareManager.Instance. Once I'm inside HADS, a bare HardwareManager could resolve to a HADS HardwareManager type; the new construction factory exposes one. That type probably has no static Instance giving EEPROM headers, so the explicit HwMgr qualifier keeps the call on the device-level manager. I should check whether anything else here used a DSPSignal type.

The route enum no longer has BasePath. Ytf now compares against MixFreqBandRouteSelectEnum.RFBand0. So the PreampOff path, which zeroes the small attenuation corrections for BasePath or UWBand1, should test RFBand0 instead. The behaviour stays the same, since only the name changes. A test should confirm that with preamp off, an RFBand0 or UWBand1 frequency band gets PreampOff_2dB and PreampOff_4dB zeroed. It should also confirm that the EEPROM header list still comes back from the HwMgr manager.